In the gross price calculation, the VAT rate column is picked through a throwaway local copy of IdVAT that serves no purpose and makes the lookup harder to follow. Please simplify it so the rate selection reads directly from IdVAT, keeping results unchanged.

The code works out outsidePrice by reading the country record for IdLand, which falls back to the company's country. It then fetches a rate from a column named "VAT" followed by a number and applies it to SalesPrice. Before the country read, IdVAT is copied into a local intTemp, and only that copy builds the column name. Between the copy and its use, IdVAT is not changed, so the local is pure indirection. Its vague name also hides the fact, stated in the comment, that IdVAT selects the rate column.

I'll drop intTemp and build the column name from IdVAT.ToString() directly. The behaviour is the same. When the country read fails, SingleVAT keeps whatever value it had before. A test should pin down that a known country and IdVAT value still give the expected gross price, for example 100 at 20 giving 120.